The GameContext flag that every cheat condition checks is called IsGameplayRunning, but it is not about gameplay. It turns on when an editor or debug session starts, for example when the cheat loads a level into a new editor session or the level editor scene sets itself up, and it turns off when the editor session ends through RestartEditor. Code that reads "while gameplay is not running" really means "while no editor is running", and the wrong name has led to misleading comments. The flag should have a name that says editor mode. Callers and comments should match, and behavior should stay exactly the same.

In the cheat commands, the level-loading cheat calls CreateEditorSession, initializes systems, sets GameContext.IsGameplayRunning(true) and then loads "Data/Levels/level" plus the three-digit number. Most cheat conditions, such as CanPause, CanSlowTime, CanAddResources, CanToggleUI and CanOpenCheatWindow, return the negation of that flag. CanUpgradeBuildings and CanReturnZoom return it directly. OnKeyDown forwards keys to the editor and debug sessions only when it is set. So the flag is really set by entering an editor session, and the level editor's RestartEditor clears it. The name says the opposite of what a reader would expect: during ordinary play it is false.

The cause is simply a bad name. Any reader of a condition like !IsGameplayRunning() concludes the cheat is meant for menus rather than play. The comments have spread that confusion, for example "Most cheat conditions return true only while gameplay is not running" and "Keys reach the editor and debug sessions only while gameplay is running". The logic works. The vocabulary is wrong.

I will rename the getter/setter pair to IsEditorRunning everywhere and reword the comments to talk about an editor running instead of gameplay. I considered keeping the old name as a thin alias so that I could avoid touching every caller. That would leave two names for one state, and the misleading one would keep being used. I also considered inverting the flag into something like a "normal play" check. That would mean flipping every condition, and a single missed negation would become a real bug. A straight rename keeps every boolean expression identical, so the behavior cannot drift.

Edge cases come down to preserving polarity. CanUpgradeBuildings and CanReturnZoom must keep the un-negated check, and the doc comment on CanToggleBuildVersion should keep calling those two out as the exceptions. The setter call in the level-load cheat must still pass true. The one in RestartEditor must still pass false. Outside this file I need to keep the form of each check exactly as it is: the "== false" comparison in the comics/dialog filter, the OR with myEnableAtRuntime in the mesh animator setup, and the spot setup that passes the flag as an argument.

The definition in GameContext has to be renamed, probably in both its overloads. Every caller also has to be updated so the build compiles. That includes the level editor scene setup, the editor Update that disables itself when there is no session, camera configuration, the focus-loss auto-pause, key blocking, hover/click blocking, the dot-moved debug panel, briefings, the manuscript script update, the level info popups, comics loading, mesh animator setup and spot creation. Comments in those places need the same rewording, for example "outside an editor" instead of "outside gameplay". I still need to search the whole project for any remaining reference, including string-based or reflective ones, before I consider this done.

A test should pin down the unchanged behavior. After the level-load cheat runs, IsEditorRunning should be true. In that state CanPause and the other negated conditions should report false, while CanUpgradeBuildings and CanReturnZoom should report true. After RestartEditor, all of those values should flip back. A compile-level check, meaning no remaining references to the old name, covers the rest.